When the game runs in the Unity editor on macOS, the ground-charge tutorial NPC never shows its dialogue, and the wait that follows ends at once. Windows and Linux editors show the generic dialogue. The macOS editor should behave the same way, so the tutorial can be tested on a Mac.

In ApprentissageChargeSol, the platform check sends WindowsPlayer, WindowsEditor, LinuxPlayer, LinuxEditor, OSXPlayer and Android to ExecutionDialogue(dialogue, true). OSXEditor is missing from that list. The comment says a platform in neither list starts no dialogue, so in the Mac editor the tutorial is skipped. Windows and Linux list both their player and their editor, so leaving out OSXEditor looks like an oversight rather than a choice.

The smallest fix is to add RuntimePlatform.OSXEditor to the desktop condition, next to OSXPlayer. I could swap the chain for a set of platforms or a helper, but that would be a larger refactor than this bug needs. The console branches stay as they are. A check should confirm that in the macOS editor the generic dialogue starts and the coroutine waits for it to finish. Other ConstructeurPNJ subclasses probably use the same list and may be missing OSXEditor too, so they still need a look.